The tests' dialog helper, which runs part of the program on its own UI thread and dismisses every modal window, only records each window's title and always closes it. Message boxes all share the application's title, so a test cannot tell which message appeared. A test also cannot fill in and confirm a modal form such as the licensing or company-registration window. The startup flow therefore cannot be driven end to end. Tests need to see each message's text, answer chosen dialogs by title, and leave no windows open after a run.

Today Executar starts an STA thread with a 200 ms WinForms timer whose Tick calls FecharDialogos. That routine walks Application.OpenForms, adds the Text of every modal form to Titulos and calls Close on it right inside the tick. The formsDoTeste parameter is accepted but never used, so I am dropping it. Any caller that passes forms needs a look. Nothing is recorded except the title, and every modal window gets the same treatment.

I am renaming the tick work to Responder. For each modal form I take its Text and, if the form's type has a private instance field msgbox_text, which is probably only on the runtime's message box form, I append ": " plus that text. When the field is absent, only the title is stored. A Respostas dictionary, keyed by the exact title, lets a test register an Action(Of Form) for that window. Anything without an answer is closed. I run both the answer and the Close through form.BeginInvoke rather than inline. That way they happen after the tick returns, inside the dialog's own modal loop, and an answer that opens a further modal dialog does not stall the timer. Because a form being answered may stay open across several ticks, a _vistos set makes sure each form is recorded and handled only once. Contem gives tests a substring check over the recorded entries, since the exact message text is long. In the Finally I dispose every form still open on that thread, so non-modal windows the action showed do not leak into later tests.

The test that matters runs the main window's startup with answers for "Licenciamento" and "Cadastro de Empresas". It should assert that the expected messages, with their text, show up through Contem, and that the database ends in the expected state. A second check should confirm that a modal form left open by its answer is not recorded twice.